The guild tests still use the old two-digit hero numbering. The wish-and-donate step asks for soul stone "12201", which no longer matches the item ids. Hero ids now carry three digits, so hero01's stone is "122001". The tests need to be aligned with the current ids so the donation check counts the right item.

At present the guild wish test switches to player 7261 and calls f.As with "ssid" "12201". It reads the player's stock of that item, clicks Donate on the first wish row, and expects the count of "12201" to drop by one and guildCoin to rise by 5. Soul stone ids are built as 122 plus the hero id. Hero ids are moving from two digits to three, as the sibling tests show: cid 10011 becomes 100011, equipment soul "01" becomes "001", and Items("12201") becomes Items("122001"). So "12201" probably no longer names hero01's stone. The donation would then read or change the wrong item, and the stone assertion would be checking nothing meaningful.

The fix is to use "122001" in all three places: the wish setup, the initial count and the assertion. A partial swap would set up one item but count another. I only change ids here. The coin reward of 5, the progress check for 7260's prayInfo and the click paths stay as they are. The test should still pin down that exactly one hero01 stone leaves the donor and that the wish progress reaches 1.